The debug console's "get" command can only read a public field that sits directly on a component, as in "Player.health". It cannot read a property such as a component's enabled state, and it cannot reach inside a value, as in "Player.stats.speed". Scripts that check game state need both. Separately, "app" treats any word other than "foreground" as background, so a typo quietly backgrounds the app. "get" should accept dotted paths through fields and properties. "app" should accept only background or foreground and report an error for anything else.

Today `Member` splits the path at the first dot into an object name and the rest. It picks the first component on the found GameObject that has a method or field named by that rest. "get" then calls `GetField(fieldName)` on that component, so any further dots or a property name end in a lookup miss. The component search also ignores properties, so a property-only name fails even before "get" reads anything. In "app", the ternary maps every value that is not "foreground" to `AppState.Background`.

I'll keep `Member` returning the full remainder, since "set" and the method-call paths probably depend on it. For choosing the component I'll match only the first segment, and widen that match to include `GetProperty`. "get" then starts from the component and walks each segment through a small `Read` helper. `Read` tries a field first, falls back to a property, and throws an ArgumentException naming the type and the member it couldn't find. It also needs a clear error when an intermediate value is null, because a null in the middle of a path would otherwise surface as a confusing reflection failure. The error messages in `Member` should name the first segment, since that is what was searched for. "set" keeps using `GetField` on the whole name, so dotted paths there still need a separate look later.

For "app", a switch expression that throws on anything other than the two words makes the mistake visible.

Tests should cover:
- a plain field, which still reads as before
- a property on a component
- a two-level path through a struct or object
- a missing member, which gives the "has no" message
- a null midway along a path
- "app" with a misspelled word, which throws instead of backgrounding